When a map is saved from the map editor, the folder is created from the raw text the user typed. The name check, however, is done on a cleaned version of that name. So a name like "Is/les" ends up in the wrong folder. The map should be saved under the same cleaned name that was checked.

SaveMapAndQuit builds the map's folder by combining UGS_CloudFile.mapDirectory with the name exactly as typed. TryNameMap checks a cleaned form of the name. When the user types a character that cleaning drops, such as a slash in "Is/les", Path.Combine treats the slash as a separator. The map then lands in a nested folder that no later lookup under "Isles" will find. The fix is to pass name through ReplaceUnityAscii at the point where the folder is built, so the saved path matches the checked one. Probably that is the same cleaning TryNameMap applies, but I should confirm it. I'll update the doc comment to say the folder uses the cleaned name.

The test should type "Is/les", confirm the save, and then load the file from mapDirectory/Isles. That pins the cleaned path. The terrain, size and all-unowned checks stay as they are.